On Mono the play screen sometimes shows puzzle letters and found-word counts as blank labels. Scaling leaves those labels shorter than their font, and Mono then draws no text in them. The labels need to keep a height that fits their text. The open-puzzle test should also go through the real double-click path a user takes, not a shortcut helper.

The current test calls an OpenPuzzle(1) helper and checks the label contents: the letters spell GARDENPLUMTIS, lbl13 is visible, and the four- and five-letter counts read "0 of 105 found" and "0 of 76 found". It never checks label geometry. Text can be correct while nothing shows on screen, because Mono skips drawing text in a label that scaling has made lower than its font. I plan to fix the label sizing on the form itself, probably in the designer or scaling settings, and have the test assert concrete heights: 31 for lbl1 and 18 for lblFourCount. A property check like Visible would not catch this bug, but asserting heights does.

I also rename the test so it drives the actual user path. It calls StartGame, clicks btnOpen, selects puzzle 1, then raises the grid's double-click. OnDoubleClick is protected, so I call it through reflection on frmOpen.QryPuzzleNamesDataGridView. The load may finish asynchronously, so I wait for lbl13 to become visible before asserting. The existing assertions on btnPrint, btnHint and btnCheat stay the same.